Several places in the code hard-code magic values whose meaning lives only in comments or in the developer's head. Examples are the default number of questions to generate per sub-theme, the index of the "sub-theme" option in the type dropdown, a special form ID, and a sentinel fact-check text. These values should have one named source of truth each, so the call sites stay readable and consistent and are safe to change later.

In this class, `ajoutAfficheurSousThematique` defaults `inNBQuestionAchercher` to a literal 10. The coroutine that locks each sub-theme displayer also checks `choixType.value == 0` to decide whether a row is a sub-theme that gets a request. Both numbers really belong to the sub-theme displayer component, `PCA_AfficheurSousThemeParametreGPT`. That component owns the dropdown and knows what its first option means. So I reference named constants on that class instead of restating the literals here. If the dropdown order or the default count ever changes, there is then only one place to edit.

Because C# optional parameter defaults must be compile-time constants, the default count has to be a `const`, not a static readonly field. The dropdown index does not have to be a const, but making it one keeps the comparison cheap and obvious. Behaviour must be identical: the constants need the same values, 10 and 0. In other files I do the same for the form ID check and the "PAS_DE_FACTCHECKING" sentinel. A test should confirm that rows of non-zero type still get no request and that new rows still default to 10 questions.